In the GarroVik startup code, the configuration file path lives in a one-letter variable, `s`. It is set inside the retry loop that reads settings and then used again much later, when the remoting client configuration is applied. Readers have to trace back to find out what `s` holds. The variable should get a descriptive name, with no change in behaviour.

Right now `s` starts as an empty string. Inside the read loop it is set to the executable path plus ".config", checked with File.Exists, and loaded into an XmlDocument. Further down, outside that loop, RemotingConfiguration.Configure(s, false) is called. A comment there explains that `s` still holds the config path and that the same file supplies both appSettings and the remoting client configuration that GarrodexManagerObj relies on. Having to explain a variable with a comment tells me the name is wrong. I'll rename it to `configFile` and rewrite the comment to match.

I'm keeping it a plain rename rather than recomputing the path at the remoting call. The comment ties the two uses to the same file, and recomputing would give two sources for a path that has to stay identical. The empty-string initialiser stays as it is, so if the loop never assigns it, Configure gets the same value it gets today. I still need to check that no other use of `s` in the method survives the rename. There's no new behaviour to test. It's enough that the project builds and the service still reads its settings and remoting config from the same file.